The list of what the player drew last frame is exposed as Player.Screen, which reads as if it were the display itself and sits uneasily next to Unity's own Screen class, so code that needs both ends up writing UnityEngine.Screen in full. It should get a name that says it is a record of drawn items, Player.Record, and every caller should read cleanly.

Player.Screen holds the Drawn entries the game put on screen, and the tests walk it to find a texture or label by its text and tap the middle of its rect, or to check whether something is showing. In Program the same word does two jobs: the status dump loops over Player.Screen to print each Drawn, while the tap command's centre point and the world-to-pixel projection read the real display size through a fully qualified UnityEngine.Screen. That qualification is probably there only to keep the reader from confusing the two, and it is noise. Renaming the collection to Player.Record describes what it is, a record of draws, and lets Screen.width and Screen.height mean the Unity display without qualification, provided nothing else in Program's scope also answers to Screen, which I still need to check.

The rename touches every user: Program's status dump, Game.Tap and Game.Shows, and the palette lookup in EditTests, plus whatever else reads the field and the Player class that declares it. Behaviour must not change, so the height and centre arithmetic and the projection formula stay exactly as they are. The existing tests that tap by name and count the 25 palette entries already pin this down; if they still pass after the rename, the record and the screen size are being read correctly.